The root element names "Comprobante" and "Retenciones" are written as string literals in more than one place in the receipt validation code: once in the list that detects the root tag and again in the switch that branches on it. If one copy is edited or mistyped and the other is not, detection and branching drift apart without any error. Both places should take the names from one shared definition.

Today FillXMLNodeInformation builds a list holding the literals "Comprobante" and "Retenciones". It loops over that list to find which root tag the document uses, and the result ends up in xmlNodes.RootTagName. The validation switch then compares RootTagName against the same two literals, typed a second time. Because the spellings are kept by hand in two places, a typo in one copy makes a document pass detection and then fall through the switch, or the reverse.

I want to use named constants, ValidRootTagNames.kComprobante and kRetenciones, in both places. I can't use static readonly fields here, because C# case labels require compile-time constants, so the names have to be const string. That const type probably doesn't exist yet and needs a look, since no other code file is changing. The constant values must stay exactly "Comprobante" and "Retenciones" so behaviour doesn't change. A test should feed one document with each root element and check that each one still reaches its own branch. For Retenciones, that means checking that documentType becomes MetadataType.CFDIRetenciones.